The host registers offer item views for only two kinds, currency and premium. An offer holding a mech, an equipment or shards therefore has no view to show its item, and the offers screen can't display it. Every kind of offer item should get its view, so offers of any kind show up in the garage's offers screen and in the purchase confirmation. This matters because the menu tests now serve offers with shards, a mech and a gun, and those have to render alongside the gold and premium ones.

RegisterOffers builds an array of look-up entries pairing an OfferItemType with an item view original, made by Popup from a path under "UI/Offers/". It lists only Currency and Premium, and both full-size and half-size item common view configs get that same array. Any other item type has no entry to look up, so the view for a mech, equipment or shards item isn't found. The tests' offers now include premium with shards and a mech with a gun.

I could add three more hand-written entries. Since the path of each view is already the type's name followed by "OfferItemView", I'll enumerate OfferItemType with Enum.GetValues instead and build one entry per value. That also covers any type added to the enum later. The cost is that the enum's member names must spell the path. Currency and Premium keep producing the same paths as today, "UI/Offers/CurrencyOfferItemView" and "UI/Offers/PremiumOfferItemView". The names of the other members still need a look to be sure each gives a sensible path. If the enum has a placeholder value such as None, it would get a view too, which is probably harmless. The array is materialised once with ToArray and still shared by both configs, as before. Enum and Select need System and System.Linq in scope. Linq is already used further down, and I should check System is imported.

I'll also bring the method's comment up to date so it lists the kinds. A test should open the offers screen with the three offers the menu tests serve and check that the mech, equipment and shards items each get a view, in the halves template as well.